When a supplier has a positive payment delay, the due-date field on this accounting form ignores the due date the caller passed in and recomputes one from the invoice date plus the delay. The caller's due date should be kept, so users see the expected échéance.

Right now the initializer sets date_echeance_ultraMaskedEdit2.Value to the caller's date_ech. Then, inside the fz.delai_reglement > 0 branch, it replaces that value with date_fac.AddDays(fz.delai_reglement). The comment above the first assignment even warns that the caller's value gets overwritten. So any supplier with a delay quietly discards a due date that was probably already chosen or stored upstream. The fix is to set the field back to date_ech in that branch instead of the computed date. I keep the delay label text and the mode_reglement switch, so the user still sees the supplier's delay. I could delete the assignment entirely, but writing date_ech explicitly keeps the branch's intent clear. The comment needs rewording so it no longer claims the value is overwritten.

One edge case is the MinValue of DateTime.Today. If date_ech is earlier than today, the control may reject or clamp it in both places, and I need to check how it behaves. A test should open the form for a supplier with delai_reglement > 0 and a date_ech that differs from date_fac plus the delay, then assert that the field holds date_ech. It should also check that the delay label and payment mode are still filled in.